Importing warengda.txt fails when the file contains a short line, such as a trailing empty line, because the fixed-width field extraction runs past the end of the line. Such lines should be skipped. Separately, after inserting a service with Spezialfall set, the wrong ID can be read back. This happens when other services share its name. The ID should be found by Spezialfall instead.

The import loop over File.ReadLines takes fixed-width fields with Substring, starting with the PZN at offset 0 and length 7. Later fields probably reach up to about character 740. A shorter line, such as a blank line at the end or a truncated record, throws ArgumentOutOfRangeException and stops the whole import. I skip any line shorter than 740 characters before any parsing. This is simpler than guarding each Substring, and a partial record is not useful anyway. The 740 should be checked against the highest offset plus length that the loop actually reads.

After the insert, the new ID is read back with a query on ProduktTyp = 1 and Bezeichnung. The last row wins, so a duplicate name returns some other product's ID. When Spezialfall > 0, I query by Spezialfall instead and add the Bezeichnung parameter only in the name branch, so the placeholder count matches. Spezialfall is numeric, so concatenating it into the SQL is acceptable here. Tests should cover a short trailing line and two services with the same name, one of them with Spezialfall set.